The championship tournament history widget still picks its world, attribute or monster icon from the old ChampionshipManager round types. The rest of the championship UI, including the schedule list and the drop row, now uses the PvPInfomation round types. History entries should show the correct icon under that scheme, so past rounds look the same as the new screens.

Right now the switch on m_histInfo.RoundType branches on ChampionshipManager.RoundType.WORLD, PURE and MONSTER. WORLD shows only m_WorldIconObj. PURE hides the world and monster icons and sets the attribute sprite from ExValue, but only when ExValue is a valid attribute. MONSTER shows m_MonsterIconObj. The schedule list part now keys its display on PvPInfomation.RoundType. It treats SEMIFINALS as the attribute round and QUALIFYING as the monster round. So the history has to use that enum too, or the round values it receives will probably no longer match these case labels. The mapping I'm using is FINAL for world, SEMIFINALS for attribute and QUALIFYING for monster.

RoundType on the history info appears to be an int, so each case label casts with (int)PvPInfomation.RoundType.X. I'm not changing the field's type, because that would spread into the history data and wherever it is parsed, and that code still needs a look. The ExValue guard and the body of each branch stay as they are. What happens for a round value outside these three cases depends on the rest of the switch and needs checking. A test should send each of the three round values and check which icon objects end up active. It should also check that an out-of-range ExValue on SEMIFINALS still leaves every icon hidden.